The Xero connector's action and session code uses short or misleading local names. A line-item template is called `l` and its parent collection `i_lines`. A list-picker result holding selected positions is called `result_cells`, and lookup lists appear as `la`, `lo`, `li`, `io`. A `PrivateApplication` is passed around as `auth` or `session`. Anyone reading or extending the field-set definitions or pickers has to decode these names each time, and `l` is easily confused with `1`. Names should say what each value is, used the same way across the connector's files, with no change in behaviour.

In this action, the field-set setup first adds header fields to `upload_field_set`. It then adds a `LineItems` field set, which it keeps in `i_lines`. Under that set's `Templates` it adds a `LineItem` template, which it keeps in `l`. Eight line fields and a nested `TrackingCategories` set go onto `l`. Finally it adds one concrete instance, named from `Templates.LineItem` plus the number 1 and built from the template, back onto `i_lines`. The structure is sound, but `l` reads like the digit one, especially next to the literal `1` in the `string.Format` call. `i_lines` doesn't say that it is the container of line items and not a line itself.

I'll rename `i_lines` to `line_item_set` and `l` to `line_item`. The other action that defines the same structure currently uses `field_set_1` and `field_set_1_1`. I'll give it the same two names so the two definitions read the same and can be compared side by side. That file uses `var` and named arguments while this one uses `IFieldSetDefinition` and positional arguments. I'll leave both styles alone. Converting the style would grow the change and risk swapping a positional argument. Here the goal is only clearer names.

The same goes for the other spots I'm touching. In the value-picker action, `ShowChooseFromListForm` returns selected positions through an `out` parameter named `result_cells`, but they are list indexes used with `ElementAt`, so `indexes` fits better. The per-case locals `la`/`lo` become `line_accounts`/`la_options` and `li`/`io` become `items`/`i_options`, matching the existing `c_options` and `a_options`. All of those cases live inside one method body, so the names must stay unique across it. `indexes` is declared once and reused as `result_cells` was. I need to check that `line_accounts` and `items` don't clash with anything else in that scope.

In the session code, `XeroSession`'s constructor takes a `PrivateApplication` named `session` and stores it in `Api`. The caller builds it into a local named `auth`. Both become `api`, matching the property. The constructor parameter is positional at the one call site I know of. I should still search for any other construction of `XeroSession` that passes the argument by name, because renaming the parameter would break such a call.

There are edge cases even in a pure rename. Every use of the old name must be caught. A missed `l` would fail to compile, which is loud and fine. The real risk is a new name that shadows a field or another local. `line_item` and `line_item_set` are method-local here, and the compiler will flag duplicates in the same scope. None of the arguments change: the `ValueRequiredTypes` values, the booleans and the field type constants stay exactly as they are. That includes `Never` on the template in this file and `FieldValid` on the template in the other.

For tests, I want something that pins down the field-set tree this action produces. It should check that the `LineItems` set is a collection required `Always` and that its template holds the eight line fields in the current order with their current search flags: search on for AccountCode, TaxRate and ItemCode, off for the rest. It should also check the nested `TrackingCategories` collection and that one instance named "LineItem 1" is built from the template, assuming that is what `Templates.LineItem` resolves to. This action returns `ActionResult.Success`, so the test should check that too. A similar snapshot for the picker action would confirm the `ElementAt(indexes.First())` lookups still choose the same records.